The resource browser tabs (tile sets, tile maps, fonts, bitmaps, patterns, layers, sprites, sounds) have their entry counts written as bare numbers in two places each: the scrollbar range and the loop that draws the previews. Those numbers copy the interpreter's resource limits. If a limit changes in the interpreter, the browser silently lists too few or too many slots, and the scrollbar can disagree with what is drawn. The browser should always list exactly as many slots per resource type as the interpreter supports, from one definition.

Right now each tab's scroll range is computed as a count times a 288-pixel slot (256 preview plus a 32-pixel label strip) plus 16 pixels of top padding. The counts are literals: 64 for tile sets, 256 for tile maps, 16 for fonts, 1024 for bitmaps, 64 for patterns, 8 layers wrapped by the copper and text map entries, 256 for sprites and 256 for sounds. Each matching draw routine loops from 1 up to and including that same literal. It steps yy by one slot at a time, skips entries whose slot ends above y1, and stops once the next slot starts below y2.

The problem is that every number lives in two places in this file, and neither place is tied to the interpreter's real limit. BasicView already defines the maximum for each resource type. I want the browser to read those values, so a change to a limit reaches both the scrollbar and the drawing at once. I would rather not add local constants in this class. That would still leave a second copy of each limit to drift from the interpreter. Referencing BasicView directly is the smallest change and keeps one definition.

For every tab I replace both the vsbMax literal and the loop's upper bound with the matching BasicView constant: MAX_TILESETS, MAX_TILEMAPS, MAX_FONTS, MAX_BITMAPS, MAX_PATTERNS, MAX_LAYERS, MAX_SPRITES and MAX_SOUNDS. The layers tab is the odd one. Its range is the copper, then the layers, then the text map, so only the middle term becomes MAX_LAYERS and the two fixed "1+" entries stay. Its draw routine still draws the copper slot before the layer loop, and the text map is counted in the range as well. The slot arithmetic, the y1 skip and the padding all stay as they are. The comment that works out 64 tile sets to 18448 remains accurate only while the constant is 64, so I will read it as a worked example.

The main thing I need to check is what the BasicView constants mean. These loops run from 1 inclusive to the bound inclusive, so each constant must be a count of usable 1-based slots. If any of them is an array size padded for 1-based indexing, the browser would gain a phantom last entry and the scrollbar would grow by one slot. I also need to confirm how each draw routine fetches a resource by index. A raised limit must not reach past whatever storage the interpreter actually allocates. Large values matter too: bitmaps already give a scroll range of over 290,000 pixels. A bigger constant only makes that range longer, and the per-entry skip above y1 still avoids fetching off-screen resources.

No other file should need to change, because the constants already exist in BasicView. Switching the literals is a pure refactor as long as each constant equals the number it replaces. I still need to verify that, since any mismatch would change what the browser shows today.

A test should pin down, for each tab, that vsbMax equals the BasicView constant times 288 plus 16, and for layers that it equals (constant plus 2) times 288 plus 16. It should check that scrolling to the bottom shows the entry numbered by the constant as the last label, with nothing after it. Ideally it should also show that changing one constant moves both the scroll range and the last drawn entry together.